The salon category tab still refers to the framework's old Tallenor-prefixed names for its button base class, root lookup, global record model, lockable item data, store ID and lock type. The framework now uses the Coco-prefixed names, so this file should use them too and keep building alongside the other game buttons.

HairSalonCategoryButton derives from TallenorUINormalButton. For the auto hair colour category it takes the global record model through TallenorRoot.GetInstance and builds a TallenorLockableItemData. That data uses TallenorStoreID.AllItems, a price of 0 and TallenorLockType.RV. The framework types are moving to a Coco prefix, and the sibling buttons are switching in step. These include the colour-auto swatch, the dance skill list item and the contest select view. This file has to follow or it stops compiling.

I'll keep this a pure rename to the Coco equivalents. Member names, the itemId taken from category.ToString(), the per-scene key format and the RV lock logic all stay the same, so behaviour should not change. I won't add aliases or shims for the old names, because the other files drop them outright. I still need to search the rest of the file and any prefabs or serialized references for leftover Tallenor names. A test only needs the project to compile and the auto colour category to still go through the RV lock with the same key.